The UI switch breaks depending on its drag setting. With dragging enabled, the knob loses the drag and event-listener components it was set up with, so it does not handle drag input as configured. With dragging disabled, setup and toggling can fail with null-reference errors. Both kinds of switch should initialise and toggle cleanly.

Right now CUISwitch strips every MonoBehaviour off _switchBtn during setup so that only the components configured later handle the knob's input. That includes the UIDragObject and UIEventListener, which a draggable knob needs. The later setup code probably means to reuse them rather than rebuild them, so when _useDrag is true I want to skip those two types and destroy everything else as before. When _useDrag is false, the strip-all behaviour stays.

The other half of the problem is that _dragObject can be null, probably when the knob is not draggable. Two places dereference it without checking. One is the track drag setup, which assigns thisDragObject.target = _dragObject.transform. The other is the toggle path, which sets _dragObject.enabled = false before the coroutine moves the knob. I'll guard each of these with a null check. The scrollWheelFactor and scale settings on the track drag still run either way, and so do the _lock and _needCallBack updates, so only the knob-specific parts are skipped.

Tests should cover three things. A non-drag switch initialises and toggles without exceptions. A drag switch keeps its UIDragObject and UIEventListener after setup. Dragging the track still moves the knob.